Several local variables in the login service have names that don't match what they hold, and that makes the RPC and login code harder to read than it needs to be. A node holding a status value is called a "data type". A node holding a returned result is called a "path". An HTTP response from the account long-poll is called "responseLogin". A format string is called a "temp" URI. I'd like these renamed so each one says what it actually holds. Behaviour, endpoints and return values must stay exactly the same. This is a readability cleanup only.

The login service builds its two RPC endpoints in the constructor from one setting string, picked by environment. The string is then fed to string.Format with "1.1" and "3.0". Because it is used as a format template, calling it rpcTempUri hides its role. rpcUriFormat says plainly that it is a template and not a finished address.

In the shared RPC response handler, the code loads the XML body and selects the "Status" element. It returns InternalError if that element is missing, and otherwise switches on its lowercased text. The variable is called dataType, but nothing about data types is involved. statusNode names it for what it is.

In the helper that extracts a value at returnPath, the selected node is called path. That is easy to confuse with the returnPath argument, so I'll call it resultNode. In the activate handler, the node selected at "Data/PlatformAccountStatus" is called xmlDataType. I'll rename it to platformAccountStatus so the switch on "active" and the other cases reads naturally.

Two more renames. In the token login, the form content posted to the idp token endpoint is loginReq, and tokenRequest matches the endpoint it goes to. In the long-poll account query, the HTTP response is responseLogin even though it comes from /api/apf/account and has nothing to do with logging in. Plain response is enough inside that small using block, and it feeds both the deserialisation and the mayRetry check.

I considered going further, for example pulling the repeated Tuple returns into helpers or replacing the status strings with constants. I'm keeping this to renames so it stays trivially reviewable and can't shift behaviour. Each variable is local to its method, so no other files or callers are affected. I still need to make sure none of the new names shadows a field or parameter in the same scope. response is the one to double-check, since the enclosing method might already use that name elsewhere. The build will catch a collision with a parameter or another local, but not with a field. Every use of each old name has to move together: dataType appears in the null check and the switch, and responseLogin appears in the success check, the content read and all four status-code comparisons in mayRetry.

Since this is pure renaming, no new test is needed. The existing tests should pass unchanged and are what guard the behaviour. If coverage is thin, useful pins would be these. The status-to-AccountResult mapping, including a missing Status node giving InternalError. A missing returnPath node giving InternalError with an empty string. The PlatformAccountStatus mapping. The mayRetry flag being true for 500, 502, 503 and 504 from the account endpoint and false for other codes.